The performance record's constructor throws on some machines, and the caller's catch then silently drops the whole record. This happens when the installed UI culture is a neutral one with no region, or when there is no managed entry assembly. Either condition should still produce a record: a best-effort country code (empty when there is truly no region) and a missing CPSVersion. The constructor should also release the process handle and the WMI objects it creates, because it runs on every measurement.

Right now the constructor builds a `RegionInfo` directly from `CultureInfo.InstalledUICulture.Name`. A neutral culture name with no region makes that constructor throw, and the record is lost. `Assembly.GetEntryAssembly()` can return null, for example when there is no managed entry point, and the next line dereferences it. The constructor also calls `Process.GetCurrentProcess()` and `ManagementObjectSearcher(...).Get()` without disposing either, so every record leaves a process handle and WMI objects for the finalizer to clean up.

For the region, I could catch the exception locally and leave `CountryCode` empty. That would throw away a region that can be recovered, though. `CultureInfo.CreateSpecificCulture` maps a neutral name to its default specific culture, and `RegionInfo` accepts that. The remaining case is the invariant culture, where the specific name is empty. `RegionInfo` cannot take an empty name, so I check the length first and use `string.Empty`. For the entry assembly, a null-conditional on `assembly` is enough: `CPSVersion` becomes null, which matches "unknown", and I update the comment to say so. The process and the WMI searcher and collection each go in `using` blocks. The query logic stays as it is: first Caption row, or null when there are no rows.

A test should pin down three cases. A neutral culture such as "en" yields a non-empty two-letter code, the invariant culture yields an empty `CountryCode` without throwing, and a specific culture keeps its own region. Since `InstalledUICulture` is hard to change in a test, I probably need to check the name-to-country mapping on its own. The null entry assembly path is worth covering wherever a test host has no entry assembly.